The GUI and game scripts still call the framework's service locator by the old name CBF, as in CBF.Events, CBF.Localization and CBFEventPriority. The framework is now exposed as DRADERO, so these references need to follow the rename and the code keeps compiling. Event names, priorities and behaviour must stay exactly the same.

Today CutscenesSubtitles registers for "Logic.CutsceneStarted" through CBF.Events in Awake. It fetches subtitles with CBF.Localization.GetSubtitles(currentEventId). At the end of the coroutine it fires "Gui.CutsceneDismissed" with CBFEventPriority.BEFOREDIALOGS. The framework's entry point and its priority enum are probably being renamed to DRADERO and DRADEROEventPriority. If so, every call site has to move with them, or these scripts stop resolving. I am not adding an alias or a forwarding shim. It would keep two names alive for the same services, and the rename is mechanical.

In this file I only swap the qualifier. The event strings, the BEFOREDIALOGS priority, the wEOF wait before the dismissal fire and the SetActive calls stay as they are. The same rename runs through FastLoadingBehaviour, DisabledGraphicBehaviour, CreditsBehaviour, StartDialogue and other scripts. I still need to search the project for any leftover CBF references, including the "Registers CBF events" doc comments. A test should confirm that a cutscene still shows subtitles and still fires Gui.CutsceneDismissed with the same event id.